The Amazon product check never looks at the manufacturer's labour warranty text. An over-long "制造商保修描述" goes unreported, while an over-long seller warranty is reported twice under two different labels. Each field should be checked once, under its own label, before the listing is submitted.

In the manufacturer warranty section, the check labelled "制造商保修描述" reads `sellerWarranty` instead of `mfrWarrantyLabor`. The field is most likely a copy-paste slip from the seller warranty block higher up, which already checks `sellerWarranty` against 1000 under "卖家保修". So the labour description is never measured, and a long seller warranty produces two messages. The comment above the seller check even describes this double message as expected, so it has to be rewritten. It should say that the manufacturer's labour and parts descriptions are checked in their own section.

The fix is just to point that call at `mfrWarrantyLabor`. The label, the 1000 limit and the parts check on `mfrWarrantyParts` stay as they are. I don't want to remove the duplicate by merging the sections, because each field should keep its own label.

A test should build a warranty entity with a short `sellerWarranty` and a 1001-character `mfrWarrantyLabor`. It should run `OnlyCheckBase` and assert that the result contains "[制造商保修描述]不能超过1000个字节". I should confirm that exact message text against what `CheckSpDataCharNum` produces.